Two layout cases come out wrong and need tests.

The first is page-number citations that point forward. When such a number is filled in after its line has already been laid out, the line is not aligned again. A justified table-of-contents line with a dot leader, or an end-aligned line, no longer ends at the end edge.

The second is a before-float as wide as the column, placed in the middle of a paragraph. The lines after it should start under the float at the start edge. The paragraph's height should also include the float, so the next block follows its last line rather than overlapping it.

Today, when an IdArea gets its forward-referenced page number, it recomputes its width. It then shifts every later inline on the line by the change in width. That keeps the text after it in sequence, but it ignores alignment. On an end-aligned line the text should stay anchored at the end. On a justified line with a leader, the leader should absorb the difference. So I am replacing the shift with a call that realigns the whole line for the changed item and the width delta. That puts the job in LineArea, which knows the alignment.

For floats, CompositeBlock sets a float's contribution to the running height in a way that does not grow the block. Intrusion handling then lays the following children at a narrower width beside the float, using getImpliedIPD. A full-width float leaves no room beside it, so nothing should be squeezed next to it. Two changes follow from that. The float's height has to count in the flow. Everything after it should move below it, without running the beside-the-float loop. I am measuring the width as the larger of the implied width and the widest placed child, because an auto-width float can report a smaller implied width than it actually occupies. I am using that measure in both places, so the two decisions agree.

Measuring the placed width depends on block widths being right. The auto-width cutback in the region layout compares the total width, padding included, against the parent's content width. It should compare the content width instead, since padding and borders may lie outside. That changes a property test about padding in rl-tb, which now expects text at the edge when no margin is given. I am adding a test for padding without margins.

The tests pin the cases down. In the citation test, the cited number "2" and the word "here" both end at 280, with 20pt margins on a 300pt page. In the float test, "rest" sits one line plus the 1pt border below "FLOATED" and starts at 20. "Next" follows "more" by one line height.